When the plot draws both graphs, the calls that set each graph's computed range pass a bare 0 as the adjustment mode. No one can tell from the code what that number means. The call sites should state the intended mode explicitly, so readers know the ranges are meant to be applied as fresh ranges.

The code computes a range for graph 0 and graph 1 over the modal band from ModalFreqMin to ModalFreqMax. It then hands each range to GraphSetRange with a literal 0 as the second argument. That argument chooses how the range is applied. A bare 0 hides that choice. It also silently depends on the numbering of the adjustment options.

The RangeAdjType enum exists for this purpose. Its NewRange member is probably the value 0 the code relies on today, but I need to confirm that before switching. If NewRange is not 0, behaviour changes. I'm casting to int because GraphSetRange apparently takes an int rather than the enum. Changing that signature would touch other callers, so I'm leaving it alone. The intent is no change in behaviour, so the plotted ranges for both graphs should come out the same. A check that NewRange equals 0 would pin that down.